The rotation routine in the Math3 namespace uses local names that no longer say what they hold, and that makes the masking step hard to follow. The centre point is called ptcCenter, although it is the centre of the pre-rotation bitmap. The polygon's fill brush and colour carry an unclear "Tef" prefix. The offset taken off every corner is named as if it were added, when it is subtracted. I want these locals renamed to match what they are, with no change in behaviour. This is part of a naming clean-up across the solution, so a reader can check the mask comparison and the resampling without having to decode the names.

The method builds bmpPre and shifts every corner in ptfSource by subtracting a point made from minX and minY, so the smallest coordinates become zero. It then fills the background in salmon and the polygon in lime green, and draws the polygon outline to take in the right and bottom edge pixels. After that it reads the polygon colour back from bmpPre at the centre point and the background colour from pixel (0,0). Each output pixel is resampled only when the matching pre pixel equals that read-back polygon colour, and the radial coordinates are measured from the same centre. The logic is correct. The names are the problem. That offset point is called ptfAdd even though it goes into SubTwoPointFs, and the brush and colour carry "Tef", which I can't tie to any meaning. The centre is ptcCenter, which breaks the ptf prefix used for PointF elsewhere and doesn't say which image it belongs to.

I'm renaming these: ptfPreCenter for the centre, brPolygonDefault and rgbPolygonDefault for the fill, and ptfMin for the offset. I considered renaming more broadly, for example the background pair or szOutput. They already read clearly, and keeping the change small makes review easy. This matches the sibling edits in other files, which fix semPlaceObjectes, iNUm and similar names without touching behaviour.

The edge case to watch is the colour comparison. The existing comment notes that Color equality also checks whether a colour is a named known colour. That is why rgbPolygonDefault gets overwritten with the pixel read back from bmpPre before the loop. The rename must keep that reassignment pointing at the same variable that the loop compares against. Otherwise the mask test could silently end up comparing against Color.LimeGreen and fail for every pixel. The centre variable has the same concern: it must stay the point used both for GetPixel and for the classRadialCoordinate constructor. Nothing outside this method should reference these locals, though it is worth compiling to confirm.

A test should rotate a small bitmap, with bolMaintainSize both true and false, and check that the output matches what the method produced before the rename, pixel for pixel. It should also assert that pixels inside the rotated polygon are resampled and are not left at the background colour, because that is what breaks if the mask variable is mixed up.